In the stepwise model builder's model code, several local variables that hold STATISTICA result objects have meaningless names: `sss` for the Cox PH parameter-estimate sheets and for the whole-model R sheets, and `s1`/`s2` for the scatterplot dialog and the merged input sheet in the partial regression plot code. Anyone reading or debugging these routines has to trace each cast to learn what the variable holds. Please give these locals names that say what they contain. This is a readability cleanup only: nothing about how results are read, merged or plotted may change.

Right now the Cox PH results handler casts `DiR.ParameterEstimates` to `StaDocuments` and stores it in `sss`, then loops over it and, for each sheet, walks `DiR.GoodnessOfFit`. Further down, the routine that fills `ModelBRsqr` and `ModelBAdjRsqr` casts `dlg.WholeModelR` into another local also named `sss`. In the partial regression plot code, `ss1.MergeVariablesConcatenate(ss2, ...)` produces an `InputSpreadsheet` called `s2`, which is handed to `CreateAnalysisNoRecording` for a 2D scatterplot. The resulting `Scatterplots2D` dialog is called `s1`, and its `Variables`, `FitType` and title options are set, and its `Graphs` read, through that name.

The logic is fine. The problem is naming. `sss` says nothing and appears twice for two different collections. `s1` and `s2` are worse: they sit next to `ss1` and `ss2`, they are numbered the reverse of how they are created (s2 first, then s1), and one is a dialog while the other is a spreadsheet. That invites a mix-up whenever someone edits the plot code.

I'll rename by content: `estimateSheets` for the parameter-estimate collection, `wholeModelSheets` for the WholeModelR collection, `mergedSheet` for the concatenated input sheet, and `scatterDialog` for the `Scatterplots2D` object. I considered wider changes nearby, such as renaming `_ss`/`ss`, `oD`, `oRsd`, `_pAt` or `DiR`, or pulling out a helper for the merge-and-plot step. I'm leaving those alone. Some of them may be fields or be used outside these blocks, and this should stay a mechanical change that is easy to review. The existing comments already explain the "first sheet only" behaviour, so I won't change them.

Because every new name is a local inside its own block, nothing outside these methods should be affected. I still need to confirm that none of the new names clashes with a field, property or other local in the enclosing scopes. C# would reject a local that shadows another local in an enclosing scope, and a quiet shadowing of a field named, say, `scatterDialog` would be confusing. All references to each old name sit inside the blocks being edited, including the argument passed to `CreateAnalysisNoRecording` and the assignment to `oG`, so every use gets renamed together. The casts, loop bodies and `break` statements stay as they are.

No behaviour changes, so there is nothing new to test. Any existing checks should keep passing unchanged. That means the Cox PH estimates being filled from the first parameter sheet, `ModelBRsqr` and `ModelBAdjRsqr` reading cells (1,2) and (1,3), and the partial regression plot using variables "1 | 2" with a streamline fit and the `ID_PARTIALREGRESSIONPLOTTITLE` title. A clean build is the main confirmation.